Test comments refer to projects by bare numbers like "005" and "009". A reader cannot tell which library or console program is meant without a separate lookup. The comments should name those projects directly, so that the tests explain themselves.

The class comment on WebAnalyticsTests calls the TELDEDOR library "005". The comment above TryLoginKeepsTheTokenOrTheError says sign-in works "as the console program (009) does it". Those numbers are probably folder or ordering labels. They mean nothing to someone reading the tests cold, and they may stop matching if the projects are renumbered. Replacing them with the project names, BELRIDOR.WebAnalyticsLibrary and Console.WebAnalytics, makes each comment point at something a reader can search for. I'm keeping the rest of each comment as it is, including the remark that ReportTable's WPF-typed fields do not load under Mono.

The same "009" reference appears in the comment on ArgumentsApplication in ConsoleApplicationTests, so I'll rename it there too. That keeps the naming consistent across the test project. Only comments change, so no test behaviour changes and no new test is needed. I should still grep the test sources for any other leftover three-digit project references.